The ranking panels check the "hide rank" noble privilege under several different enum values, including PRIVILEGE_TYPE_VISIT_CARD_HIDD, RankHidden, NOBLE_HIDE_NORMAL, PtHidePlanet, WealthHide and RangeHide. Nobles who own the privilege can get the wrong button visibility or the wrong upsell window. Every ranking view should check one consistent privilege.

In this view model, after loading IsRankingHidd, the code sets m_showHiddenRank to Visible or Collapsed. It decides this by asking INobilityService.GetPrivilegeStatu for PRIVILEGE_TYPE_VISIT_CARD_HIDD against the master's NobilityId. That enum value reads as a visiting-card privilege, not the rank-masking one. The sibling ranking views pass a mix of values, some the same as this one and some different, so the same feature answers differently from one panel to the next. I'm switching this check to PtPrivilegeMaskRank, which is the value the other ranking files are converging on. The alternative, keeping per-view values and mapping them in the service, would just keep the confusion alive. The null check on Master.NobilityInfo stays as it is.

The other ranking views also need the same swap, in their GetPrivilegeStatu calls and, where they have them, their OpenNobilityWinEvent arguments. Some of them also move to the renamed RoomAdminType members such as RatSuperAdmin, RatAdmin and RatGuest. The remaining callers of the old enum names still need a look. A test should confirm that a nobility holding PtPrivilegeMaskRank yields Visible and one without it yields Collapsed.